In the import controller, two local variables have names that hide what they hold. In the child-sheet import path, the dictionary that maps child-entity field names to their display names is called `dicPropertyName1`. That suffix says nothing and reads like a leftover copy of the parent dictionary. In the method that fetches import settings from the cache, the list from the cache uses a PascalCase name, `CacheImportData`, which looks like a type or property. I want both renamed to something descriptive that fits local naming conventions, with no change in behaviour, so the import logic is easier to read and review.

The child-sheet section of the import controller starts by resolving `child_type` from the first template detail's `SYS_MODULE_VALUE`. It then grabs the worksheet named by `IMPORT_SHEET_NAME` and builds a dictionary. That dictionary is first filled from the filtered `templateSetDetailList`, keyed by `FIELD_NAME`, with values from `CacheResources.GetResourceName`. Next it is topped up with entries from `dicpk` and `dicKeyfield`, but only when neither the dictionary nor the child type's properties already contain that key. Whenever it adds such an entry it clears `blKey`. The finished dictionary goes to `SetDataByWorkSheetTemplate` twice, once as the column map and once in a later parameter slot. Today it is called `dicPropertyName1`. The "1" only suggests it is a second copy of some other property-name dictionary. In fact it is specifically the child entity's map, and the name should say so. `dicChildPropertyName` fits next to `child_type`, `child_worksheet` and `child_List`.

The second spot is in the settings lookup. The code builds a key from `TTID`, the warehouse id and the literal "QtImportSetting", then reads a `List<QtImportSetting>` from `CacheManager`. That local is named `CacheImportData`. PascalCase makes it look like a member or a type, and "ImportData" is misleading because the list holds settings, not imported rows. `cachedSettings` says what it is and follows camelCase for locals.

I'm doing plain renames rather than anything structural. The child section could probably be pulled into its own method, and the line `child_type.GetProperties().First(...)` whose result is thrown away is worth a separate look. I'm leaving both out so this stays a reviewable, behaviour-neutral change. The name `dicPropertyName1` invites a guess that there is a `dicPropertyName` nearby for the parent sheet. If so, the new name must not collide with it and must keep the two clearly apart, and `dicChildPropertyName` does both. I still need to check that no other local in the enclosing method already uses `dicChildPropertyName` or `cachedSettings`. I also need to check whether the `dicChildPKList` declared just below could be confused with the new name. It is a different name, so there is no clash.

Every use has to be renamed consistently. For the dictionary that means the `ContainsKey` checks and `Add` calls in the three loops, plus both argument positions in the `SetDataByWorkSheetTemplate` call. Missing one would either fail to compile or, worse, point at an outer variable of the old name if one existed. For the cached list, the null check and the LINQ chain that filters by `ImportType` and orders by `ImportTypeSeqNo` then `ImportSeqNo` are the only uses.

Both variables are locals, so nothing outside the method binds to them. No reflection, serialization or cache key depends on the names. The cache key string stays the same, so the stored settings still resolve. Passing the same dictionary twice to `SetDataByWorkSheetTemplate` is kept exactly as it is, even though it looks odd. Changing it would be a behaviour change.

For tests, I'd want to pin down that a child-sheet import still produces the same `child_List` contents and the same `blKey` outcome. That should hold both when primary-key or key fields are missing from the template and when they are present. The settings lookup should still return the same filtered, ordered list when the cache holds data and an empty result when it doesn't. A compile plus the existing import tests should be enough to confirm nothing moved.